When a reply packet completes a tutorial step, the tutorial advances before the player's account values (such as currencies spent or granted by that request) are updated from the reply. The next tutorial step and any screen it opens can therefore show or check stale values. The tutorial should always act on the account state the server just returned.

Right now the packet-handling method first calls handler.HandleMessage, then, if it handled the packet, asks TutorialManager.Instance.CheckPacket whether this was a tutorial complete packet and calls AdvanceStep. Only after that does it call GamePlayer.Instance.SyncUserInfo with the reply's root UserInfo, when root is non-null, successful and carries a UserInfo. So anything AdvanceStep triggers runs before the synced values exist. That probably means reading currencies, or a screen opening for the next step. The existing comment asks for the sync to follow the handler so refreshed screens see the handler's data. Nothing asks for it to follow the tutorial.

I'll store the HandleMessage result in a local handled flag, do the sync right after the handler, and then run the tutorial block under if (handled). Moving the sync into the handled branch would wrongly skip it for unhandled but successful replies. This way the sync keeps its own condition and still runs whatever handled is, and the method still returns true. The order handler → sync → tutorial keeps the comment's guarantee. A test should check that a tutorial-complete reply carrying changed currencies updates the player before AdvanceStep runs. It should also check that an unhandled successful reply still syncs.